The test suite has grown several parallel helper setups. Workflow tests derive from WorkflowTestBase, admin tests from AdminTestBase, request tests use a JobHost. Mail capture lives in the SignIn namespace's TestHost, and new requests are built through RequestTests. Each test class reaches for a different base class or helper, and raw SQL is written out with hand-rolled connection/command blocks. The suite should share one set of fixtures, constants, mail capture and SQL helper, so that the approval workflow test and its neighbours read the same way and do not depend on each other's test classes.

ApprovalTests currently inherits from WorkflowTestBase. That base probably supplies NewFlow, Unique, Service, AdminID, SystemCompanyID and Db. The approval test reaches into other places for the rest. It calls RequestTests.NewRequest(f, name) to create the application, which couples one test class to another's static helper. It captures mail through the fully qualified WFM.Tests.SignIn.TestHost.Mails. To insert the extra approver person it opens Db, creates a command, sets CommandText and executes it by hand. Sibling files such as NotificationMailTests and SettingsTests have the same scatter, through JobHost, AdminTestBase and their own Exec(db, ...) overloads.

The fix is to gather everything into a single static TestHost in the Infrastructure namespace. It holds the seeded IDs (SystemCompanyID, AdminID and the rest), Mails, Exec, NewApplication and the Use(db) setup. Each test class then imports it with using static. A static host fits better than yet another base-class hierarchy because tests with no need for web-request behaviour, like SettingsTests, can drop their base class and just call Use(db). ApprovalTests still needs a web request for its service calls, so it moves to an InWebRequest base. I should check that this base still provides NewFlow, Unique and Service the way WorkflowTestBase did, or that those now come from TestHost. The AddAccountToApprover calls and the workflow advance must keep working unchanged.

For the application itself, NewApplication(name, f.ProjectId) replaces RequestTests.NewRequest(f, name). I need to confirm that the new helper creates an application the flow's phase and steps will act on when given only the project, and not the flow object. Otherwise AdvanceWorkflowStep on f.PhaseId and f.DataStepId would fail. The raw INSERT into ams_person becomes a single Exec call with the same SQL text, so the inserted jdoe row is identical. Other files that used WorkflowTestBase, AdminTestBase, JobHost or SignIn.TestHost also have to move over, and the old helpers should go once nothing references them.

No new behaviour is under test. What must hold is that the approval test still pins down the same things as before: exactly one mail with the "Approval Needed" subject when the approval step starts, the admin as first approver, the added approver accepted once and refused the second time, and jdoe's approver row present.